The EDI processing code builds its working folders (error logs, per-EDI inbox, read and return folders) by joining path pieces with backslashes. Off Windows, that produces single oddly named folders instead of nested ones. The FTP download and upload calls also no longer build against the newer FluentFTP release. Separately, an order item whose `discount_percentage` has a fraction, such as 7.5, fails to import.

I want three things:
- folder paths that nest correctly on any host and still work on Windows
- FTP calls that compile against the current library
- fractional discounts imported exactly as sent

Today `pathFiles` is built from the base directory plus "files\\edi". The error-log routine concatenates further segments with "\\": the EDI code, "_error_log", year and month, then `Path.Combine` with the day. It appends "\\HH_mm_ss" when a file is attached. On a Linux host the backslash is an ordinary character, so `Directory.CreateDirectory` makes one long folder name rather than a tree. The folder-per-second grouping and the non-padded month and day behave the same either way. The FTP code calls `DownloadFiles` with a plain `true` for overwriting and `UploadFile` with `FtpExists.Overwrite`. The newer FluentFTP API replaces these with `FtpLocalExists.Overwrite` and `FtpRemoteExists.Overwrite`. The order parser casts `item["discount_percentage"]` to int before widening to Decimal, so a value like 7.5 throws on that cast.

For the paths, I could rewrite every join as a multi-argument `Path.Combine`. But the code is built around string concatenation in many places, and Windows accepts forward slashes as separators. Swapping "\\" for "/" keeps each expression's shape, works on both platforms and keeps the change easy to review. `Path.Combine` with a forward-slash prefix and the day segment still yields a valid path. On Windows the resulting directories are the same ones as before, so existing data stays where it is. On a non-Windows host, files previously written under backslash-named folders probably won't be found, which seems acceptable.

For the FTP calls I only switch to the enum forms with the same meaning. I keep `FtpVerify.OnlyChecksum` and `FtpError.None` on download, and `createRemoteDir` false and `FtpVerify.Retry` on upload. For the discount, converting the token straight to Decimal handles both integer and fractional JSON numbers without losing precision. I update the comment beside it, since it currently describes the throwing behaviour.

The same backslash joins appear beyond this class: the inbox "envio" folder, the dated "read" folder, and the "retorno" folder in the return handlers. The sibling desktop project also builds its database path and error, data and template paths this way, so all of those need the same treatment. Other call sites of the two FTP methods, if any, probably need a look too. Tests should pin down several things:
- the error-log path nests as EDI code, `_error_log`, year, month and day
- the time subfolder appears only when a file is given
- discounts of 7.5 and 10 import as 7.5m and 10m
- the FTP calls build against the upgraded package